The same device data file is referred to by different identifiers depending on where it is used. The file writer uses one prefixed spelling, the readers use another, and the FTP code uses a third. That makes it hard to confirm that a writer and its matching reader touch the same file on disk, and it invites mistakes when a file is added or renamed. Each data file should have one clear, consistently styled identifier that the writer, the readers and the FTP code all share. The file names actually produced must not change.

Every writer routine in clsFileWriter except the serial properties writer builds its target path as FilePath concatenated with DataFiles.GetFileName of a VoipFiles member. The names it uses all carry a file_ prefix and are lower case: file_routeroutput, file_videoconfig, file_serialprops, file_strobe, file_polycom, file_cistera, file_clock, file_informacast, file_synapps, file_sign_display, file_countdown and file_snmp. The readers that load the same data use other members for what is logically the same file. Strobe, for example, is VF_Strobe in the reader, clock data is VF_ClockInfo, SynApps is VF_dialapps, and the sign, countdown and SNMP files are SignBrightnessINI, CountDownINI and SNMPConfigINI. The FTP code has its own upper-case set as well.

The root of the problem is that the enum has grown several naming conventions, and probably duplicate members that resolve to the same file. That means nothing in the code ties a writer to its reader. Someone reading the sign writer cannot tell whether file_sign_display and SignBrightnessINI are the same file without opening the lookup table. I want one short PascalCase member per file, named after what the file holds: RouterOutputs, VideoCfg, SerialProps, Strobe, Polycom, Cistera, Clock, InformaCast, SynApps, Sign, Countdown and SNMP. The writer and the readers would then both refer to VoipFiles.Strobe, VoipFiles.Clock and so on.

I could keep the old members as aliases with the same underlying values. That would make the change smaller, but it keeps every spelling alive and leaves the confusion in place, so I am not doing it. I also prefer consolidating the enum to replacing it with string constants, because GetFileName and the numeric values noted in the FTP comments stay as they are. Where the old members were already separate entries that mapped to the same file name, collapsing them to one member is harmless. Where two old names pointed at different names on disk, merging them would silently change behaviour. I have to check the mapping for each pair before I merge it. The pairs I most want to confirm are file_synapps against VF_dialapps, file_clock against VF_ClockInfo, and file_sign_display against SignBrightnessINI.

The serial properties writer needs extra care. It does not add FilePath before calling GetFileName. It formats the returned pattern with String.Format(filnam, idxRow) and then prepends FilePath. The comment says port 1 reads row 0 but writes a name formatted with 1. The reader does the matching thing, formatting its zero-based PortNum plus one. So SerialProps must still return a pattern containing the placeholder, or every port writes to the same literal name. The rest of the writer logic stays as it is: the read checks, the empty-result handling, and the single Return in the InformaCast writer. Only the enum member each routine passes changes.

The renames cannot be done in this file alone. The VoipFiles definition and the name table behind GetFileName have to change with it. Every reader and the FTP code must also move to the new names, otherwise the build breaks on the removed members. I will search the whole project for each old member, including ThreatLevelsINI and VersionJson, so nothing keeps compiling against a stale alias.

A test should call GetFileName for each new member and pin it to the exact string the corresponding old member returned. That proves the file names on disk are unchanged. A round-trip test for a few routines is also worth having: write Strobe, Clock and SerialProps through the writer, then read them back through the reader. Both sides should resolve the same path. For SerialProps, port 1 and PortNum 0 should both land on the file formatted with 1.